Several UI layout spots still cast a RectTransform to Transform before reading lossyScale or comparing a parent, for example `((Transform)gui.m_player).lossyScale`. The casts do nothing and make the layout code noisier than it needs to be. Remove them with no change in behaviour.

The crafting-column bound multiplies `gui.m_container.rect.width` by `((Transform)gui.m_player).lossyScale.x`. The visible grid span does the same with `((Transform)grid.m_gridRoot).lossyScale.y`. RectTransform derives from Transform, so lossyScale is reachable straight from the RectTransform, and the upcast only adds parentheses. Dropping it gives the same member and the same value, so the overlap check against the action bar and the row-pitch maths keep their results. The same cleanup applies to the chat layout's `s.Out.parent == (Transform)s.View` comparison. There, parent is a Transform and View is probably a RectTransform. The comparison still resolves through UnityEngine.Object equality, which compares native objects rather than C# references, so destroyed-object handling does not change. The change is limited to removing casts, and I keep all rewriting and scale semantics out of it.

A simple check covers it. The code should compile cleanly, and the crafting-column top and the visible grid span should come out the same as before at non-unit UI scales.